When applying a delta patch to a file fails, the launcher swallows the error. It also deletes the moved-aside original, so the file is either lost or left half-written, and the update carries on as if it succeeded. A failed decode should put the original file back and report the failure to the caller.

Right now the patch step moves the source aside to originalFile and decodes into localFile with VCDiffDecoder.Decode. It then restores metadata. A bare catch discards any exception, and the finally deletes originalFile regardless. After a failed decode, localFile holds whatever partial output was written, the only good copy is gone, and the caller cannot tell anything went wrong. The same shape probably exists in the other delta-applying paths, and those should get the same treatment.

In the catch, if originalFile still exists, I delete localFile, move originalFile back into place and rethrow. I keep the finally's delete. Once the move has happened, originalFile no longer exists, so that delete should be harmless, though it needs a check that FileSystem.Delete tolerates a missing path. The FileExists guard covers a failure before anything was moved aside. A test should make Decode throw and assert that the exception propagates, that localFile holds the original contents, and that no originalFile is left behind.